The local counter in the queue's previous-track lookup is called `therePos`. The name reads like an index or position. In fact it counts how many rows back the previous playable track sits. I want it renamed so the code and its comments say what it means, with no change in behaviour.

When the queue builds its `ZoneTrackOrder`, it walks backward from `Index - 1` toward 0 and stops at the first track that `playable` accepts, or at any track when `playable` is null. `therePos` starts at 1 and goes up by one for every unplayable row it skips. So it is a distance, not a position. The comment's example makes this plain: at Index 5, with row 4 unplayable and row 3 playable, it gives 2. If no playable track is found, the reported distance falls back to 1. "Pos" invites readers to treat the value as a row number and pass it somewhere an index is expected. That is the confusion I want to remove.

I'm renaming the variable to `previousBack`, which pairs it with `previous`, and updating the explanatory comment to match. Changing the value to a zero-based offset would shift what `ZoneTrackOrder` receives, so I'm not doing that. The loop, its bounds, the increment and the `previous == null ? 1 : …` fallback all stay as they are. At Index 0 the loop never runs and the result is still 1. Tests should keep pinning the worked example (5 → 2), the adjacent-playable case (1), and the no-playable-behind case (1).